The factory default device password "Omron123" is a bare string literal, duplicated wherever it is needed, including the password-rule tests. Code that talks to these devices should be able to refer to the default password by a single shared name. Tests should follow that value rather than a copied literal.

Right now the `PasswordRules` theory feeds its cases through `InlineData`, and one case hardcodes "Omron123". That case expects the password to be rejected by `IsValidPasswordForLock` and accepted for unlock. I am giving `PasswordProtectableDevice` a public `DefaultPasswordText` so the default lives in one place. The test should then use that member instead of repeating the literal, which pins the rule to whatever the class declares as its default. Otherwise the test would quietly test a stale string.

The member is probably not a compile-time constant, so an attribute argument like `InlineData` cannot reference it. Moving every case into a static `TheoryData<string, bool, bool>` consumed through `MemberData` avoids that limit and keeps the cases together. I leave the other cases unchanged: the valid "Secret-123", the too-short value, the non-ASCII one and the one with spaces. Inside the production class, any other places that repeat "Omron123" still need a look so that they use the new member too.